The game's content-loading code does pointless work. A running product is accumulated over the pickup loop and never read. Every enemy created calls Math.Pow on a huge constant and throws the result away. A class field exists only for that call. These add noise and wasted computation to startup. Remove the dead work so loading behaves exactly as before, with less clutter.

At load time, the loop over pickups runs an inner loop of 7000 iterations. Each iteration multiplies a local `a` by `j` and also draws `whichWep` from a new Random. Since `j` starts at 0, `a` becomes zero right away, and nothing reads it afterward. In the enemy loop, each AI construction is followed by `Math.Pow(big, big)`, with `big` set to 5000.0. The result is discarded, and `big` has no other use in this file, so it can go as a field too. Neither the product nor Pow has side effects, so removing them cannot change game state.

I'm keeping the rest of the inner loop intact, including the repeated `new Random().Next(0, 6)`. That loop decides `whichWep`, and reshaping it would change how weapons are picked, which is beyond this cleanup. I should still search the project for any other reference to `big` before dropping the field. A check is that pickups, enemies and weapons load and behave as before, and that the build passes with no stray references. A related file drops a redundant `angle` temporary in the same way.